Chromosome entries in the position search come in as file names like "3.csv", so the numeric check never matches and they fall into the plain string group, sorting alphabetically. Numeric chromosomes should sort by number again while keeping the names the rest of the search uses.

Right now the loop over Chromosomes calls int.TryParse on each entry as is. With the ".csv" suffix on the names, none of them parse, so ChromIntValues stays empty and everything ends up in ChromStringValues. That gives an order like 1, 10, 11, 2. I'll parse the name without its extension via System.IO.Path.GetFileNameWithoutExtension, for both the TryParse and the int.Parse that follows, so the two calls agree.

When TotalValues is rebuilt from the sorted integers, I have to put ".csv" back on. Otherwise the list would hold bare numbers that no longer match the file-based names that other code probably uses to look chromosomes up. That needs a check.

Non-numeric entries such as X or Y keep going through the string branch untouched and keep their extension. One edge case is a numeric entry with a different extension: it would come back as ".csv", which is probably fine if every file is a CSV, but I should confirm that.

A test should feed in names like "10.csv", "2.csv" and "X.csv". It should check that the numbers come out in order 2, 10, each still ending in ".csv", followed by the string entries.